The phone test fixture cannot simulate a cold start. Reset clears the app's stored data, but the app's activities stay open, so the next start is not a fresh one. Tests also need to reopen the app from its icon with whatever it has stored, optionally with launch extras, to check that the user, policy acceptance and language are remembered.

Reset deletes secure.json, prefs and the data folder, but it leaves whatever activities the app already has open. On a real phone, clearing an app's data stops the app, so the next launch begins from nothing. Here a later launch can land on activities that are still alive. The tests only call Launch today, which probably brings back the existing activity instead of doing a cold start. The login and restore tests need a real restart: one after choosing svenska, one with a DeviceSerialNumber extra, and one after logging in without remembering, which should come back to Login.

I'll add a private Close that finishes every activity in Android.App.ActivityThread.Activities. It posts the work to the main Looper and blocks on a ManualResetEventSlim until that finishes, because Finish has to run on the UI thread. If Phone is null, nothing has launched yet, so Close returns without doing anything. Reset calls Close first. A public Restart(extras) calls Close and then Launch(extras). Tests should check that Restart brings back Devices with the saved culture and opens the device the notification pointed to.